The DTM's GUI controls cannot yet be served by the SDK manager. Nothing tells a GUI when a variable's value or attributes change, so open controls go stale after device reads or edits in other datasets. Frame language switches are also ignored, and texts stay in whatever language was loaded at start-up. Open GUIs should update when data changes and show the language the frame selects.

Right now the business object registers each variable in its write path and attaches only the optional onChange callback to ValueChanged. It has no single notification that outside code can subscribe to. The texts are built once into m_Texts from m_DataPath, and I see no way to reload them. The SDK data provider needs one source that reports by variable id, whichever dataset changed. It also has to cover attribute changes, not just value changes. So in the registration spot I attach an instance handler to both ValueChanged and AttributeChanged on every variable, and raise a public ObjectChanged(int id) event from it. The provider can then map the id back to a name. I copy the delegate into a local before invoking it so that unsubscribing on another thread can't null it mid-call.

For language, SetLanguage rebuilds LanguageTexts from the data path, upper-casing the id. Fallback to English for a missing language is presumably handled inside LanguageTexts, and that needs a check. BaseDTM's Handle_SetLanguage calls it and then notifies the connector. Tests should pin down that ObjectChanged fires for value and attribute changes in every dataset, and that GetLangString returns the new language after SetLanguage.